When an existing transfer is opened by its code, the lookup query returns only the general header data: currency, branch, transfer order, driver, user and server date. It does not return the shipment details stored on the transfer. These are the transfer reason, the issue date, the origin and destination city and department, the kilometres covered, the vehicle's RUA and description, the client, and whether the voucher type is electronic. Users who reopen a transfer cannot see or reprint those details. Loading a saved transfer should bring back everything that was saved with it, including readable codes and descriptions.

The lookup built in the transferencia class selects from tranferencia v. It joins moneda and sucursal with inner joins, and the order tables, CHOFERES and VEHICULOS with left outer joins. It filters by codtransferencia and codempresa. The column list ends with the user description and FECHASERVER. VEHICULOS is already joined as VE, but nothing is read from it. No columns for the transfer reason, issue date, cities, departments, kilometres or client are selected at all. So whatever fills the screen from this result has no way to show those fields for a saved transfer, even though they are stored on the row.

My fix is to widen this one query rather than add separate lookups. I will return the raw stored values V.MOTTRASLADO, V.FECHAEXPEDICION, V.KILOMETRORECO, V.CODCLIENTE and the two city/department code pairs. Next to each code I will return its NUM and DES text, so the form can fill both the code box and the label in one pass. Separate queries per field would mean more round trips, and each lookup would have to be kept in step with this one. The existing query already follows the pattern of joining reference tables and selecting trimmed descriptions, so I follow it.

Origin and destination both point at CIUDAD and DEPARTAMENTO, so I join each table twice under different aliases: CI and DP for the first pair, CI1 and DP1 for the second. CLIENTES is joined as CL. All of these must be left outer joins. Older transfers, or ones that are not remissions, may have nulls in these columns, and an inner join would make the whole record disappear from the lookup. For the same reason the text columns are wrapped in RTRIM(ISNULL(..., '')) and the kilometres in ISNULL(..., 0). The client name is built as APELLIDO plus a space plus NOMBRE. When both are empty it comes back as a single space, which the form should tolerate.

I also want ISNULL(tc.ELECTRONICO, 0) so the form knows whether the voucher is electronic. Before relying on that, I need to confirm that the alias tc is already joined in the part of the FROM clause between the sucursal join and the order joins. If it is not, the query fails outright and I must add that join. FECHASERVER needs a trailing comma now that more columns follow it. FECHAEXPEDICION goes through ISNULL with an empty string. If the column is a date type, that will coerce, so I should check its type and how the form parses it.

Other code also needs attention. Whatever reads this result, probably by column name, has to map the new columns: mottraslado, fechaexpedicion, codciudad, numciudad, desciudad, the department and destination equivalents, KILOMETRORECO, RUA, DESVEHICULO, CODCLIENTE, NUMCLIENTE, NOMBRECLIENTE and electronico. Some are aliased in lowercase and others in uppercase. That only matters if the consumer compares names case-sensitively, so I will keep the aliases exactly as the form expects. Any report or reprint that uses this result should be checked too.

A test should load a transfer that has every remission field filled and confirm that each code comes back with the matching number and description from CIUDAD, DEPARTAMENTO and CLIENTES. It should also load an older transfer with those columns null and confirm it still returns exactly one row, with empty strings, zero kilometres and electronico 0. It should confirm that origin and destination resolve independently when they differ. Finally, it should confirm that the transfer is found when no client is set.